The turn action still uses placeholder local names like obj, obj2 and num through num4, in both its parameter parsing and its random camera-facing turn. The weighted band selection in TurnRandomDirection is hard to follow because nothing says which value is the running total, the random roll, the previous band limit or the angle offset. I want these locals to have names that say what they hold, so the logic can be read and reviewed without tracing each variable. Turning behaviour must stay exactly the same.

Right now the parameter block reads the targetPoint entry into obj and, only when there is no target point, the angle entry into obj2. Each value is used only if it has the expected type: a Vector3 sets targetPoint and isPointGiven, and a float sets targetDirection and isDirectionGiven. TurnRandomDirection adds up cameraViewPriors into num and draws num2 in [0, num]. It then walks the bands, subtracting each prior from num2 and storing the previous cameraViewAngles entry in num3. When num2 falls inside a band, it picks a signed offset num4 within the band's width, pushes it out past num3 while keeping its sign, adds it to direction, and wraps the result into [-180, 180]. The comments already explain this, but they have to refer to num2, which doesn't help.

The fix is only naming: pointValue and angleValue for the parsed parameters, and priorsSum, roll, bandLimit and offset for the weighted pick. I'm not taking this chance to pull the weighted pick out into a helper or to restructure the loop. Those would mix a behaviour-neutral cleanup with real changes and make review harder. The comment that mentions the walking variable needs updating so it names roll.

The one spot that needs care is swapping "0f - num4" for a plain unary minus. The two differ only in the sign of zero when the width is zero. In that case the final value is Mathf.Sign(offset) * bandLimit + offset, and Mathf.Sign treats either zero as non-negative, so the result comes out the same. Everything else is identical, including the `<` comparisons, the order of the subtraction and bandLimit update, the wrap loops, the break, and the final TurnStart(direction) call. The same cleanup is going through other action and interruption classes, but this file doesn't depend on them.

A test should check that with a fixed random seed TurnRandomDirection passes the same direction to TurnStart as before, across several seeds that hit each band. It should also check that the result stays within [-180, 180]. For parsing, it should confirm that a targetPoint entry still wins over an angle entry, and that a value of the wrong type leaves both given flags unset.